The job tests that play battles do not play them the way a player does. The battle and story tests end the lord's first-battle and second-battle guides by hand, so the second battle never brings its companion and the guides themselves go untested. The loop that follows the opening tutorial's guides lives inside one tutorial test and cannot be reused. Each test class also carries its own copy of "fill the party and enter the battle", and the copies differ. I want one shared way to play a battle, guides included, so every test exercises what players really see.

Today the tutorial test drives the opening guides with an inline loop of up to 200 rounds. Each round waits up to 20 seconds for a guide panel, a touch hint, a battle held with time stopped and a skill button showing, the party-guide popup, the friend request, the upgrade question, or the tutorial bits being done. It then taps whatever it finds and records the tap, except for the guide panel's skip. Separately, the battle tests' AutoParty calls EpicTales.coEndTutorial 5 before filling the party. The story tests' AutoPartyAndStart ends both tutorial 1 and tutorial 5. Their EnterBattle waits for the first-battle guide on time scale alone, while the story helper never waits for it at all.

The cause is that the second-battle guide brings a companion friend, and the helpers had no way to pick one, so they switched the guide off. I am putting AutoParty, EnterBattle and StartBattle on JobWorld, next to Home and Restart. AutoParty fills the party with the auto button and Complete. In an adventure stage where tutorial 1 is done, tutorial 5 is still open and no companion is chosen yet, it waits until the friend tab lists players and selects the first one. EnterBattle waits for both a stopped clock and an active SkillBtn before tapping, so a pause that is not the guide's is not mistaken for it. The tutorial loop moves into FollowTheGuides, which returns the taps so the test's assertion message keeps them. I prefer this to fixing each copy, because three diverging copies are how the shortcut crept in.

Because the guides are no longer cut short, callers must now live through them. The buttons-and-repeat test has to play stage 100101 while tutorial 1 or tutorial 5 is still open, looping rather than playing once, since repeat only appears after both are done. The story tests lose the coEndTutorial calls, so StartBattle must handle whichever guide is pending. The guided-quest test probably needs its own handling of the hero-story tutorial.

Tests should pin down three things. A fresh lord reaches all of the low tutorial bits in the server's Tuto through FollowTheGuides. The second adventure battle starts with a companion selected. Battle and story tests pass with no tutorial ended by hand.